In the dress-up game, the player answers the mermaid's thought bubble by tapping one of three items, and after eight right answers the next button appears. Entering that screen a second time currently does not start the tally over: right answers from the earlier visit seem to carry across, so the next button can show up before the player has answered eight times on this visit. Each visit should require its own eight right answers, counted from zero, and the behaviour should be covered by a test so it does not come back.

The existing test builds three itemClick answers, one per position. Each has its itemNumber and is wired to the mermaidMind object, the tick button, the right and wrong sprites, the next button and the yes/no clips. After a frame it checks one right and one wrong tap. Then it plays eight rounds of changeMindBuble, clickAllowTru and a tap on the asked item. In each round it asserts that the tick starts hidden, that it shows the right sprite, and that next is active only when round == 7. That covers only one visit. So nothing catches a counter that survives when the answers are created again. The answers share one tally across three separate components, so it probably lives in static state, and nothing clears it when a new visit begins.

I can't fix this by moving the count onto each itemClick instance. The eight right answers are spread over three different components, so the tally has to stay shared. It must be reset when a visit starts instead, probably when the answers are set up. I still need to check which class holds the count and where its startup hook is.

For the test, I'll wrap the creation of the three answers and the first Engine.Frame in a local Visit function, so the same setup can run twice. The eight-round check then sits inside an outer loop over two visits. Before the second visit, the test destroys the old answer objects and deactivates next again, so a leftover active button can't make the assertion pass. It then calls Visit, which recreates fresh answers over the same mind and tick objects. The assertion that matters is that on the second visit next stays inactive through rounds 0 to 6 and turns on exactly at round 7, the same as on the first.